When the cheat menu opens, its toggles and speed label do not show the cheat settings stored in the save. A player can't tell which cheats are active, and the menu can drift out of step with the real state. The menu should reflect the saved flags and game speed whenever it is set up.

Right now InitButtons is empty, so each toggle keeps whatever state the scene or prefab gave it and never reads the cheat data in the save. The save already keeps a CheatSave at Managers.S.cheats. Its fields cover enemies not playing, the hero not drowning, video controls, dealing one damage, dodging everything, moving everywhere and one-shotting everyone. In InitButtons I set each toggle's isOn from the matching field, then call the existing UpdateSpeedSlider so the speed label is refreshed too, not just the toggles.

One catch is that setting isOn probably fires onValueChanged. That would call back into the controls' Toggle handlers, which may write the same value back or have side effects. I still need to check those handlers, or whether Toggle2 has a way to set the value without firing. The allOfTheAbove toggle is left alone here. The scene builder elsewhere has to create and wire the new toggle fields. A test should set the cheat flags in the save, call InitButtons, and check that every toggle and the speed label match.